If PauseFor is called and Stop runs before the pause expires, the delayed resume still fires against a service that is no longer running. The exception escapes an async void method and can take down the process. Stopping during a timed pause should leave nothing behind.

Today PauseFor calls Pause, awaits Task.Delay, then calls Resume. Resume throws InvalidOperationException when pollingEvent is null, which probably happens once Stop's Cleanup has run. Because PauseFor is async void, that exception goes to the captured SynchronizationContext or the thread pool, not to any caller. I could catch it inside PauseFor, but it is simpler for the continuation to set the event only if it still exists, with pollingEvent?.Set().

Stop has similar races with a loop that cleans up after itself when StopServiceWhenExecuteFailed is set. So it should take pollingTask once into a local and treat the token source and event as possibly null. The task should not get the cancellation token either: cancelling it before it starts would make Wait throw, while the loop already watches for cancellation itself. The test installs a catching SynchronizationContext around PauseFor, stops the service, waits past the delay, and asserts that nothing was caught.